In the import dialog, the entry widgets are named after the wrong things. The one that takes the username is called a hostname entry, and the one that takes the password is called a username entry. Tests and code that reach these fields by name read as if they fill in the wrong values, which invites mistakes. The names should match what each field holds.

Right now the GUI tests reach into ImportDialog by field name. They call Gui.Type(dialog, "EntryHostname", "test") for the username and Gui.Type(dialog, "entryUsername", "secret") or "wrong" for the password. The values say username and password, but the names say hostname and username. So the dialog's widget fields seem to be labelled one slot off. I am renaming them in the dialog so the username entry is entryUsername and the password entry is entryPassword. The capitalised EntryHostname also goes away, since it breaks the lowercase pattern the other fields use. The dialog's handlers and any designer-generated wiring that refer to the old names probably need the same rename, and I still need to check that.

Gui.Type looks fields up by string, so the compiler will not catch a stale name. Every test string has to move together. In the upload test and in the btnTest sequence, the username goes into entryUsername and the wrong and right passwords go into entryPassword. The tests keep the same meaning. The refusal case still types "wrong" before "secret", and afterRefusal is still read before the second attempt. If a lookup no longer finds its field, the test should fail loudly and not type nothing without warning.